The year view's code uses misleading local names. In the item-click handler the variable holding the grid's YearAdapter is called `listView`, and the YearItemModel taken from it is called `dt`, which reads like a DateTime. In the footer builder the new LinearLayout is called `view0`, and GetView also uses `dt` for its item. That makes the code harder to follow and easy to misread when someone later changes date handling. Each name should say what it holds: an adapter, an item, the footer. The month view has the same names and should match. Behaviour must not change.

Today OnListItemClick casts e.Parent to a GridView and its Adapter to a YearAdapter, but stores the result in a variable called listView. It then reads items[e.Position] into `dt` and builds a DateTime for the first day of that item's month before calling FenvivelFragment.Apply with a NavMonthFragment. In GetView, `dt` is also the YearItemModel. Its Date goes into the month label through ToString("MMMM").ToUpper() and into calendarView.AddMonthView. CreateFooterView builds a horizontal LinearLayout named view0, adds seven centred TextViews to it and returns it. The cause is only naming. `dt` looks like a date while the real DateTime is `dt.Date`, and `listView` is not a view.

I am renaming rather than restructuring: `adapter` for the cast adapter, `item` for the model, `footerView` for the layout. CreateFooterView is duplicated almost word for word in the month view. Pulling it into a shared helper would be a larger move with its own risks, so for now I apply the same rename in both places and keep them parallel. The month fragment's click, long-click and GetView handlers get the same adapter and item names. There, DestroyListView's parameter `View` also becomes `view` so it stops shadowing the Android type name. I leave the `listView` variable inside DestroyListView alone, because it really does hold the GridView.

All of these are local renames inside method bodies, so there is no effect on callers. I have to catch every use of each old name, or the build breaks. I also need to keep the name `date` in OnListItemClick from clashing with anything. A test here only needs to confirm that behaviour holds. Tapping a year cell should still open the month for the first day of that month, and labels and footers should render the same as before.